The CLI code, and a few spots in the AirStream protocol code, is full of casts that do nothing. Devices get cast to IDeviceDescription just to read Name, SerialNumber, OperatingSystem, FriendlyModel or Id. An exception already matched with `as AggregateException` is cast again into a local that is never used. A message gets a string cast, and a `?? new List` fallback follows a ToList() result. All this noise makes the device listing and lookup code hard to read and hides what each check does. Please clean it up with no change in behaviour or output.

The device code keeps writing `((IDeviceDescription)d).Name` and the same for SerialNumber, OperatingSystem, OperatingSystemVersion, FriendlyModel and Id. This happens in the list command's ordering and format string, the OS filters, the wildcard name match, FilterDevices and GetDeviceCore's chain of Id, serial, exact-name and prefix lookups. The lambdas are typed over IDevice, and other members such as Enabled, Availability and RetainedById are read without a cast. So these description properties are probably reachable through IDevice already, most likely because IDevice extends IDeviceDescription. If so, the casts are upcasts and the compiler resolves the same members either way. I still need to check the interface definition before I drop them. If the properties were explicit interface implementations, dropping the cast would break the build, so the build itself tells me whether I am right.

There are a few other leftovers. In the exception formatter, `agg` is already the `as` result, and `aggEx` repeats the cast and is never read, so it goes. The builder only appends `ex.ToString()`, and I leave that as it is. In the retry path, `GetApplicationOptions().ToList() ?? new List<IPropertyValue>()` can never reach the fallback, because ToList never returns null. The null check on GetApplicationOptions() earlier in the ternary already covers the case that matters. I keep the ternary and drop only the dead coalesce. In UserPassword, `(string)result.Message` suggests Message is already a string, so the cast goes. I should confirm its type, because if it were an object with a custom conversion, removing the cast would change which PrintLine overload gets picked.

I could instead add a helper or extension that returns the description view. That would keep a layer of indirection whose only job is to work around a cast that is not needed. Reading the property directly is simpler and matches how the neighbouring members are already accessed.

One thing to check is the GetDeviceCore order. It tries Id, then serial, then exact name, then prefix. Each step must still use the same property and the same case-insensitive comparison, and I change only how the property is reached. The anonymous-type filters read `d.Device.OperatingSystem`, where Device has static type IDevice, so they behave like the top-level lambdas. The serial check near line 654 that feeds `First()` keeps its throw-on-no-match behaviour.

The related protocol files get the same treatment. `_remotePeer` is cast to IAirStreamPeer before GetService<T>, which probably means the field or Connect's result type already exposes that method. ReadString has a temporary that can be returned directly. Both depend on the declared types compiling without the cast, and I still need to check those types.

Since nothing should change at runtime, the best test is the existing output. Listing devices should give the same ordering and formatted text, including the Enabled/Disabled text and the retained-by suffix. The OS filter from the inline argument and from `_os` should both keep working. Device lookup by GUID, serial, full name and prefix should resolve to the same device. Install retry should still add ForceInstall to the options, whether or not GetApplicationOptions returns null. A clean compile is the main check that each removed cast really was an upcast.